DMX input from hardware interfaces currently goes nowhere. The plugin manager has no input manager, so the kernel never registers DMX-in sources and they cannot be bound to GUI inputs. Connect plugins to the kernel's v2 input manager so DMX-in sources become available. A manager that shuts down must not leave its sources registered.

Right now the manager's InputManager override returns null, and its doc comment says it stays null until the kernel has an input manager. That input manager now exists as Input.v2.InputManager, so I return Input.v2.InputManager.getInstance() from the override and add its type to ManagerDependencies. That way the dependency ordering should create it before this manager initializes. The base class probably registers DMXInInputSource instances through that property when interfaces load, which is why a null is enough to keep DMX-in dead today. I'll confirm that rather than assume it.

Shutdown is the catch. The sources live in a global input manager, not in this manager, so a restart would stack up stale and duplicate DMX-in sources. In shutdown(), after shutdownManager(), I unregister every registered source of type DMXInInputSource. I filter by type instead of tracking our own list, and I snapshot with ToList before unregistering so I'm not mutating a collection while enumerating it. The null-conditional covers the input manager already being gone. Tests should pin down two things: initialize registers DMX-in sources, and after shutdown none remain, with non-DMX sources left untouched.